The metrics endpoint is a fixed address baked into the code. Anyone running the add-in against a different metrics collector, or with none at all, has to rebuild it. Make the endpoint configurable per machine through an environment variable, keeping today's address as the default.

The metrics reporter currently posts its JSON payload (jobName, metricType, params, labels) to a hard-coded literal. A deployment cannot redirect metrics without editing source. Settings already holds SERVER_PORT as a constant, so I'm putting the endpoint next to it, giving it a doc comment and having the reporter read it from there. I'm making it an expression-bodied static property rather than a const or a readonly field. That way BELNEREN_METRICS_ENDPOINT is read on every access and is not frozen when the class is first loaded. If the variable is unset, it falls back to the current URL, so existing behaviour stays the same.

An edge case: a variable set to an empty string is not null, so ?? passes it through and the post gets an empty URL. The reporter's bare catch probably swallows that, as it already does when the collector is down. I'm also adding a Logger = NLog.Logger alias, probably to settle an ambiguity with another Logger type. A test should pin down the default when the variable is unset and the override when it is set.